Filters with decimal values break under the Vietnamese culture our ERP users run, because a comma is written as the decimal separator into the SQL. Values such as 2.5 should be written the same way under every culture, and tests should run code under vi-VN to prove it.

The where-builders format values with the current culture. BuildNormal interpolates the value straight into the condition, and the helper that writes numeric types inside a list calls Convert.ToString(v) without a culture. Under vi-VN, 2.5m becomes "2,5". In a comparison that is a syntax error. In an IN list it quietly splits into two numbers. Formatting both with the invariant culture fixes this. I leave string quoting alone, because that text is user content. The date path probably needs a look as well.

For the tests, one existing test already swaps CurrentCulture by hand in a try/finally, and more tests now need the same thing. So I am adding a Vietnamese helper next to Rows in the test support class, which both runs the work and hands back its result. It restores the previous culture in finally, even when the work throws, and an Action overload covers set calls. The tests should pin down a GreaterOrEqual filter and an In filter on decimals under vi-VN, plus an artwork search with 3.5 measures.